Five card-handling routines in the panel operator form convert the entered card number to hex and pull out a top byte, `kart4`, that is never used. Only the lower bytes are sent in the frame. The dead local makes each block look as if that byte matters to the protocol, and the explanatory comment names it too. I'd like the unused value gone everywhere it appears, and the comment brought in line with what is actually sent. Card numbers must still be encoded and sent exactly as they are now.

Each of the five card routines works the same way. It takes the card number as a long, formats it as lowercase hex, and left-pads it with zeros to at least 10 characters. It then slices two-character pieces at fixed offsets into bytes. The slice at offset 0 becomes `kart4`, and offsets 2, 4 and 6 become `kart3`, `kart2` and `kart1`. The comment in one block says the frame carries bytes lowest first and that `kart4` is not sent. So `kart4` is computed and thrown away in every copy, and it adds a parse step whose result nobody reads.

The fix is to delete the `kart4` line in each of the five places and leave the other byte extractions untouched. I also need to reword the comment in the block that has it. It should describe reading the low four bytes, `kart3` down to `kart0`. It should keep the worked example (1234567 → 0x12D687 → "000012d687" → 00 12 D6 87, sent as 87 D6 12 00) and simply say the highest byte is not sent. I thought about folding the five copies into one shared helper, since they are plainly duplicated. That is a larger refactor that touches frame building in each handler, though, and it isn't what this task asks for. A line-level removal keeps the change easy to review.

Before deleting, I need to check each enclosing block to confirm `kart4` is not referenced further down, for example in a frame array or a checksum. The context I'm relying on doesn't prove that for every block. If it were used, the build would fail, which makes this quick to verify. I should also search the rest of the file for any other `kart4`, so I don't leave a stray copy or a comment that still names it.

Removing the line should not change behaviour, including the exceptions the routines can throw. The padded string is always at least 10 characters, so `Substring(0, 2)` never fails. Two hex digits always fit in an Int16 and in a byte, so that conversion never throws either. The failure the comment warns about is `Convert.ToInt64` on non-digit input, and it happens before this point and stays exactly where it is. Negative or very large numbers produce longer hex strings. That affects which characters the remaining offsets pick up, but it does not interact with the deleted line.

A test should pin down that the bytes placed in the frame are identical before and after this change. 1234567 should yield 87 D6 12 00 in bytes 2 to 5. It should also cover a number that fills all ten hex digits, so the dropped top byte is shown to have no effect on the frame. Running the same inputs through each of the five routines would confirm none of them relied on the removed value.